The battle-revenge UI file no longer compiles against the rest of the project. A bare `Object` is ambiguous, and the call that opens the honour-shop "go to shop" window for the sneak-attack experience item no longer matches that window's constructor. It must build again, with the popup behaving as before.

The file imports UnityEngine and very likely System too, since it uses `String`. Wherever it writes a bare `Object`, the compiler cannot choose between UnityEngine.Object and System.Object. Several sibling UI files need the same fix. Code here that means Unity's type already spells out UnityEngine.Object, as the new ship info node does, so I alias `Object` to System.Object. That matches how PopupDataHandler and the JSON helpers pass data around. It is better than rewriting each use, and it changes what existing bare `Object` references mean only if some of them meant the Unity type. I still need to check that none do.

The BoxGotoShopMainWindow call passes title, content, BoxGotoStatusOnlyHonour and "chests". The constructor probably now expects a further string argument. I pass "normal", which I take to be the default mode. I still need to check the constructor to confirm what values it accepts. I only touch this call site, and other callers of the constructor still need a look. To test, the project should compile, and tapping the item's help should open the honour-shop window on the chests tab as it did before.